The parameter of setPrimaryUsagePageforHeadset is misspelled ("Vendoe") and carries a bool-style "bo" prefix, even though it is an int. Readers are misled about what values it takes. The name should be correct, consistent and honest about the type everywhere the method is declared or implemented.

Today setPrimaryUsagePageforHeadset takes an int named f_boVendoeDefinedSupport. In CAppManager it loops over every entry in m_hlstHSList, including the placeholder at index 0, and forwards the value to m_hHSManager.setPrimaryUsagePageforConnectedHeadset. The "bo" prefix suggests a boolean, and interface doc comments already warn that the argument is an int despite the prefix. That is a sign the name itself is wrong. I'll rename the parameter to f_nVendorDefinedSupport, using the int prefix and fixing the spelling, and leave the type and behaviour alone. Changing the type to bool would break callers that pass other usage values.

The rename has to touch every declaration together so the signatures read the same: IUIEventListener, ICallControlEventListener, the HSAdapterInterface declaration, CUIManager's pass-through, and the Widcomm, Toshiba and FenveBex implementations. In this file the local bool l_boVendoeDefinedSupport really is a bool, so it keeps its prefix and only gets the spelling fix. Nothing changes at runtime, so a clean build is the real check. The doc comments that apologise for the prefix probably need a look afterwards.